An INCLUDE statement should yield exactly the text after the INCLUDE keyword, trimmed, as its file name, so names with spaces stay whole. Today the start of that slice looks off by one and may pick up a stray character. The keyword should still be matched regardless of case.

ParseText builds a text parser with TGTPOption.IgnoreCase and reads the first token. It checks that token against INCLUDE by lowercasing both sides. It then takes gqlText.Substring(parser.Position - 1).Trim() as FileName. After ReadNext, Position probably already indexes the character just past the keyword, so subtracting one starts the slice too early. It likely drags in the keyword's last letter, and Trim does not remove that. I will slice from parser.Position instead. The character there is normally the separating blank, which Trim strips. Several sibling statements are being moved to TGTPOption.None, and I will do the same here. Case handling is not lost, because the comparison lowercases both sides itself.

Edge cases need a look. With a bare INCLUDE and no name, Position may sit at or near the text's end, and Substring must not throw there. Mixed-case keywords such as "include" must still pass. A test should check that "INCLUDE my file.gql" gives "my file.gql", with no extra leading letter and its inner space kept. It should also check that surrounding blanks are trimmed.